In the dungeon window manager, the count of the locator item (model id 9406) is read in several places: the item add/update handlers, removeItem, the confirm button and the find-player-by-name button. Each of these stores the count in a local called `num`. The name says nothing about what is being counted, so a reader has to trace the call to understand it. This matters most in the confirm branch, where the value decides whether the buy prompt opens. I want these locals to say what they hold, with no change in behavior.

Each handler in this class does the same thing. It asks HKRoleItemManager for the count of item 9406 and keeps it in a local named `num`. Most handlers then write that value into m_dingweiLingNumLabel. In the "Button_Confirm" case, the value is checked instead: if it equals 0, ShowBuyItemTips runs and the method returns before the search request. The name `num` hides that this is the held quantity of the locator item, the thing the label is named after. A reader of the confirm branch has to rely on the comment above it to know what the zero check means.

I'll rename the local to `dingweiLingCount` in every place it appears. That name matches the existing field m_dingweiLingNumLabel, so the local and the label read as a pair. The code also suggests a bigger cleanup: pull the repeated lookup into a helper, or name the 9406 magic number. I'm leaving that for now. The request is about readability of the locals, and a rename-only change is easy to review because it cannot alter control flow. The repeated item id and the repeated lookup call are still worth a separate look.

Each rename stays within its own scope. Each handler method has its own local. The two switch cases each declare theirs inside a braced block, so giving both the same new name does not collide, just as the two `num` declarations did not. I need to rename every use of each local, including the `== 0` comparison in the confirm branch and each ToString call. A missed use would not compile, since `num` would no longer exist in that scope. The comment about the buy prompt stays as it is. Nothing outside these methods refers to the locals, so no other file changes.

No new test is needed. The point is that behavior does not change. The label should still show the current 9406 count after an item is added, updated or removed. Confirm with a zero count should still open the buy prompt and skip the search. Confirm with a non-zero count should continue as before. A clean build plus a quick manual check of these paths is enough.